The speed report (Export Speed) writes forces that don't match the test just run. It should list the damper's extension force at each reported speed, such as 50, 100, 200 and 300 mm/s, matching the measured curve so the exported file can be trusted.

Before the writing loop, the code averages each tooth from 1 to test_teeth into v_mspeed and v_mforce. Teeth with no passes are skipped, and the comment says index 0 is never filled. The export pass still starts with ang at 0. So it probably begins on an empty slot. Whatever the loop reads as the previous speed when it reaches tooth 1 is then zero or stale, which would skew the forces it writes against the requested speeds. I could fill index 0 instead, but the code treats 0 as unused, so I'd rather start at tooth 1. The revolution is cyclic, so I'll set v_x to the last averaged tooth's speed and use it as the tooth before tooth 1.

v_x is only updated for teeth with passes, so it ends on the last tooth that has data. If no tooth has passes, v_x keeps its earlier value, and I still need to check how the loop body handles that. The test should run a machine test, export the speed report, and check that the rows for 50, 100, 200 and 300 mm/s give forces within 8 of the damper model.